The type converter's GetProperties override should keep overriding the framework method no matter which OblaLio namespaces declare a type called Attribute. The file also has a using directive it no longer needs, so the build should compile cleanly without ambiguous or stale imports.

The nested converter overrides GetProperties with a parameter typed as plain Attribute[]. Because this code sits inside namespace OblaLio, the compiler looks for Attribute in the enclosing namespace before it looks at the using System directive. If any OblaLio type named Attribute exists, or if an imported namespace such as OblaLio.Utilities probably brings one in, the signature either becomes ambiguous or silently binds to the wrong type. In that case the override no longer matches TypeConverter.GetProperties. Writing System.Attribute[] fixes what the signature means no matter what the surrounding namespaces contain. I prefer this to a using alias because it is local and clear.

I am also dropping using OblaLio.Utilities. Nothing else in this file should depend on it, but I still need to confirm that by compiling. The same cleanup of stale usings, such as OblaLio.Document, applies to the other files. A build is the real test. A small check that the converter's GetProperties still returns the base result through TypeDescriptor would confirm that the override stays bound.